The RareReward view in the daily-reward test hierarchy sits inside the DailyReward panel, so it is tied to that panel's visibility and layout. It should live directly under the canvas, on the same level as the other UI panels, while the daily prize flow is reworked.

This builder creates the DailyRewardUI panel and a Days view with one child per day up to GameManager.MAXDAYS. It then creates the RareReward UIRewardView under daily.transform.Find("DailyReward"), with three Circle children and a Shade image. The daily reward flow is changing alongside this. The view now remembers the prize it displayed in shownPrize, and the controller's case 2 uses that prize instead of calling Reward(index) again. Calling it again could probably give a different result from what the player saw. The rare reward view should therefore stand on its own and not be nested inside the daily panel. Otherwise it is probably hidden or clipped whenever that panel is toggled.

I am reparenting RareReward to canvas instead of moving the panel's activation logic, because the other top-level panels are already built that way. Circle0–Circle2 and Shade stay under the reward view. Any lookup that expects RareReward under the DailyReward path still needs a look. A test should check that RareReward is a direct child of canvas with its circles and shade, and that DailyReward no longer contains it.